Issue reports have two problems. First, the creation date is written as culture-formatted text, so what is stored depends on the terminal's locale. A report saved under one culture may not read back correctly under another, and dates may not sort consistently. Visit records have the same issue. Second, marking reports as synced flags every unsynced row, including reports created after the last read. Those reports are never sent to the server. Dates should round-trip regardless of locale, and only the reports that were actually read should be marked as synced.

Right now `Create` adds `CreatedAt` to the SQL parameters as `issueReport.CreatedAt.ToString()`. That formats the date with the current culture. A terminal running under a German culture writes a different string than one under en-US, and the text might not parse back into the model when it is read under another culture. Ordering by that column would also be unreliable. `VisitDataController` does the same thing with `CreateAt`. Passing the `DateTime` itself lets the provider handle conversion. It should store culture-independent text, which removes the dependency on locale.

The sync problem is a race. `GetAllNotSync` reads the unsynced reports, the caller sends them, and then `SetSyncForAll` runs `UPDATE ... SET IsSync = 1 WHERE IsSync = 0`. Any report inserted between the read and the update gets flagged as synced without ever having been sent. The fix is to narrow the update to the rows that were read. I'll have `GetAllNotSync` become `async`, await `GetManyAsync`, and remember the ids it returned in a field `_notSyncIds`. `SetSyncForAll` will then add `AND [Id] IN @Ids` and pass those ids. Changing the interface signature to take the ids would be cleaner in theory, but it would force every caller to change. Keeping the parameterless method and updating only its doc comment, in the interface too, keeps callers intact.

Some edge cases. Ids are stored as strings, so I convert each `Id` with `ToString()`. That has to match how `Id` is stored in the table, which I should confirm. If `SetSyncForAll` runs before any read, the list is empty. `IN` with an empty list should match nothing, although how the repository expands an empty list probably needs a check. The stored list is per instance, so this relies on the controller being used as a single read-then-mark sequence. If two reads interleave, the second overwrites the first list. I'll leave `IsSync = 0` in the filter so rows already marked are not rewritten.

The comments around both parameter blocks currently describe the culture-dependent behaviour and the mark-everything behaviour. They need to say the opposite now. The Russian summary on `SetSyncForAll` should say it marks only the reports returned by the last `GetAllNotSync`.

The test in `HistoryTests` should create a report with a fixed `DateTime` under de-DE, switch to en-US, and check that `CreatedAt` reads back equal. It should then create another report after the read, call `SetSyncForAll`, and assert that exactly that later report is still returned as unsynced.